When the minimum deductible amount of the opening deduction (CuantíaMínimaADeducir) changes, a linked item whose BIM filter was already measured without errors keeps showing "MedidoSinErrores". The state goes stale and the user gets no sign that they need to measure again. It should become Desactualizado, while an item that was never measured should stay NoMedido.

Right now the setter for CuantíaMínimaADeducir marks the linked item's FiltroBim.ResultadoDeMedición as Desactualizado in every case except when the state is MedidoSinErrores. That is the wrong way round. A clean measured result is exactly the one a new minimum amount makes out of date, so it is the one left untouched. A filter that was never measured, on the other hand, gets pushed to Desactualizado even though there is nothing to be out of date. I'll change the guard so it skips only NoMedido. Any other existing result, whether measured or already outdated, then ends up as Desactualizado.

The test should build a rule with a linked item and set the filter to MedidoSinErrores, as it would be when loading a saved document. Setting it through JSON population works for this, probably because the property has no public setter. The test then changes the amount and asserts Desactualizado. A NoMedido case that stays unchanged would be worth adding too.